The visual settings window has two faults. When the owner is a "Get Quote" window, clicking OK with no font size selected throws a FormatException. It should keep the current size instead. Also, when the window opens, the label font button and the label back and fore colour buttons do not show the current values. The enabled column colour buttons do not either. Users should see the settings they are about to change.

In the "Get Quote" branch of the OK handling, FontSize is set with float.Parse on m_DomainUpDownFontSize.Text. The up-down is read-only and only holds 8 to 22, but its Text can still fail to parse, probably when no item is selected. In that case float.Parse throws. I'll switch to float.TryParse into a local and assign FontSize only on success. That way the existing FontSize flows on into objVisualSettings.m_nFontSize. I could fall back to a fixed default instead, but keeping the current value is less surprising and needs no new constant.

In the part that fills the controls, the main buttons (m_BtnForeColor, m_BtnGridColor, m_BtnFont) already get their values. The label controls are never set. I'll set m_ButtonLabelFont.Text from LblFontName and the back colours of m_BtnLblBackColor and m_BtnLblForeColor from LblBackcolor and LblForecolor. The column header buttons m_BtnColBackColor and m_BtnColForeHeader get ColBackColor and ColForeColor only when they are Enabled. I still need to check where Enabled is decided and confirm it is set before this code runs. Tests should pin down three things: OK with empty size text keeps the prior FontSize and does not throw, a valid size is stored, and on open the label buttons show the current label values.